When "February" is chosen as the caption, the date range it produces always ends on 28/02, even in leap years. In those years the range misses 29 February, so anything dated that day is left out. The range should end on the real last day of February for that year.

For each month caption, this code builds a "dd/mm/yyyy-dd/mm/yyyy" range string. January through March use clsCommon.nFyear + 1 as the year, probably because the financial year starts later in the calendar year. February has the end day hard-coded as 28, so in a leap year the range stops one day short. The other months have fixed lengths, so February is the only branch that is wrong.

I'll get the end day from DateTime.DaysInMonth for month 2 of that same year instead of writing my own leap-year test. It covers the century rules, such as 1900 not being a leap year and 2000 being one. The year has to be an int for that call, so I'll wrap nFyear + 1 in Convert.ToInt32, which works whatever numeric type nFyear turns out to be. A test should check February for a leap year, with nFyear + 1 = 2024 expecting "01/02/2024-29/02/2024", and for a common year such as 2023 expecting 28.